When a result mail lists several business cards, each card block's %ORGAID% shows the organisation ID of the page item, not the organisation of that card. Cards from other organisations then show the wrong ID. Each block should show its own card's organisation.

msdMailReplace fills one card block of the mail template per call. For each call it takes the card row dcMSD and makes one ADM query for the applicant's name and employee number. Most placeholders already come from per-card data: %MEISHINO% from dcMSD, and %APP% and %SYAIN% from the ADM row. %ORGAID% is the exception. It reads Me.Item("sOrgaID"), so every block in a multi-card mail gets the same value, and cards whose row belongs to another organisation show a misleading ID. The doc comment records this deliberately, so I am changing behaviour, not only fixing a typo. I will update the summary along with the code.

The fix reads dcMSD("sOrgaID"). That is consistent with the other per-card fields, and clsPreview already keys pattern paths on the MSD row's sOrgaID. One edge case: if dcMSD from some caller lacks the "sOrgaID" key, the dictionary lookup throws where the old code did not. I still need to check what getRow2dc returns for the card rows passed in. A test should build a mail from two cards with different sOrgaID values and assert that each block shows its own ID.